After clicking "Lijst leegmaken", the file list empties but the status line under the convert button keeps showing the old count, as if files were still waiting. Clearing should reset it to "Nog geen bestanden toegevoegd" and leave "Converteren naar STEP" disabled, the same way removing a file already updates the line. The window's other interactive paths also need test coverage: dropped folders should contribute only their STL files, including ones in subfolders, and a system light/dark setting change while the window is open should re-theme it.

Right now the "Lijst leegmaken" handler does `lstFiles.Items.Clear()` and then `ShowSelected()`, and nothing more. The "Verwijderen" button goes through `RemoveSelected()`, and that path presumably refreshes the status. Clear does not, so after clearing, the label probably still reports the previous number of files. The fix is to also call `UpdateStatus()` in the clear handler. That routes both buttons through the same status logic and avoids writing the empty-list text by hand, which could drift from what `UpdateStatus` produces. I expect `UpdateStatus` also decides whether the convert button is enabled, but I still need to check that. The test asserts that "Converteren naar STEP" is disabled after clearing, so it will catch it if not.

To test this properly I need to drive the form the way the running program does. Drag-drop, button clicks and `WndProc` are protected, so I'll put a small nested subclass inside the test class. It uses the existing `MainForm(files, dark)` constructor, where `dark` is a `Func<bool>` standing in for the system theme query. The subclass does five things: it builds a `DragEventArgs` with a `DataFormats.FileDrop` payload and passes it to `OnDragDrop`; it presses buttons by text through `InvokeOnClick`; it finds the status `Label` as the single label in the convert button's parent; it reads the paths of the `FileEntry` items in the `ListBox`; and it sends a setting-change message to `WndProc`. This relies on the existing `Find<T>` helper. It also means the test needs `System.Windows.Forms` imported.

For removal and clearing, I start with two cube STLs. "Verwijderen" should leave only the second file, since the first is presumably selected at startup, and the status should read "1 bestand klaar om te converteren". After "Lijst leegmaken" the list should be empty, the status should read "Nog geen bestanden toegevoegd", and the convert button should be disabled.

The drop test pins down two edge cases. The first is recursion into a nested folder, `parts/sub/part.stl`. The second is ignoring a non-STL file, `notes.txt`, dropped right next to it. The expected result is exactly the one STL path.

For the theme test, I send message 0x1A (WM_SETTINGCHANGE) straight to `WndProc` after flipping the closure's return value. Then I call `Application.DoEvents()` in case the form re-themes through a posted or BeginInvoke'd callback. After that, `Theme.IsDark` should be true and `BackColor` should equal `Theme.Background`. `Theme` is global state, so the test resets it with `Theme.SetDark(false)` in a finally block. That keeps it from leaking into other tests, matching the existing theme test.